The icon images for this custom control (the dummy bitmap and the per-item OK and NG PNGs) are located by joining the core RA path with backslash-separated relative paths. On a platform where the backslash is not a directory separator, those paths do not resolve. The existence checks then fail, and loading the dummy bitmap probably throws. The icons should load from the Icon folder on every platform the application runs on, not only on Windows, with the same folder layout as today.

The control builds three kinds of path by concatenating `FZ_FormBase.FZ_FormBase.GetCoreRAPath()` with a literal. These are the default `dummy.bmp`, which is passed straight to `new Bitmap(...)` for both `imglist` and `imglist_NG`, and the per-entry `OK` and `NG` PNGs named after `name`, which are only used if `System.IO.File.Exists` returns true. The literals use `\\` as the separator. On Windows this works. On a Unix-like runtime the backslash is an ordinary filename character, so "Icon\OK\foo.png" is treated as one odd filename. Every OK/NG lookup quietly misses, and the unconditional dummy bitmap load probably fails.

The smallest fix is to write the literals with forward slashes. Windows accepts `/` as a separator, so one string works on both platforms. I considered rewriting each site with `Path.Combine`. That would also mean checking whether `GetCoreRAPath()` returns a trailing separator, since the code relies on plain concatenation today, and it changes more for no real gain. I am keeping the concatenation and changing only the separator in the literal. The same path is built in two places, the first image-list build and the later loop over `ImageName`/`SoftName`, so both need the same edit. Whether `GetCoreRAPath()` itself returns a path with backslashes still needs a look, because a mixed result would break the same way.

A test should point the core path at a directory that holds `Icon/dummy.bmp` and `Icon/OK` and `Icon/NG` PNGs. It should check that the image lists are filled on both Windows and a non-Windows runtime, and that a name with no matching PNG still falls back without throwing.